The test scene helper has no way to see what the scripts print. New tests need to assert on Debug.LogError messages, for example the errors raised at Start when no vehicle or trigger object is set, and on log and gizmo output. Tests should be able to read both the output and the error streams.

Right now the TestScene helper can set private fields, create zones and step the Engine frame by frame. It cannot observe anything written to the console. In this test setup, Debug.Log and gizmo drawing probably go to Console.Out and Debug.LogError to Console.Error, so checking those messages means redirecting the two streams. I'm adding a static helper that takes an Action. It swaps in StringWriters for both streams, runs the action, and returns the output lines and the error lines as separate arrays. Callers can then assert on the exact error sequence, such as the three Korean messages from Start, and ignore ordinary logs.

The original writers must come back in a finally block. Otherwise a failing assertion or exception inside the action would leave the console hijacked for later tests. I'll split on Environment.NewLine and drop empty entries so a trailing newline doesn't add a blank element. A test should pin down the exact order of the error messages.